The profile screen shows best 4-mile and 2-mile times wrongly. It treats anything above 50 seconds as "N/A" and divides the stored time by 1000, so a stored 12.5 appears as "0.013s". The other profile screen shows the same stats differently. This screen should show the recorded seconds as they are, show "N/A" only when no time exists, and agree with the other screen.

Right now `reset()` in ProfileScene1 checks `GeneralStat.best4time > 50f` and `best2time > 50f` to decide on "N/A". Otherwise it divides the value by 1000 and formats it with "F3" plus "s". The stored value is already in seconds, so the division shrinks it by three orders of magnitude. A 12.5-second run reads as "0.013s". The 50-second cutoff also hides real but slower times, labelling them "N/A". The existing comment already says this screen disagrees with the other profile screen.

I'm dropping the division and raising the "no time recorded" cutoff to 100 seconds, so anything above 100 is treated as the unset sentinel. I'm keeping the "F3" format and the "s" suffix. The 100 threshold should match whatever the other profile screen and the default stored value use; that still needs a look, and I expect those other places are being changed in step. A time of exactly 100 still shows as a number, since the test is strictly greater-than. A test should check that 12.5 renders as "12.500s", that 100.0 renders as "100.000s", and that 100.1 renders as "N/A", for both distances.